When a player taps buy on a discounted gun they can't afford, the code looks for a gold or cash pack big enough to cover the price. If no pack is big enough, none is offered, yet a cancel handler is still registered. A later, unrelated in-app cancel then fires it and reopens the in-app flow unexpectedly. Tapping buy repeatedly stacks more of these handlers. Only a purchase that actually asked for a pack should react to its cancel.

The promo buy path takes the discounted gun's price and loops over InAppHandler.GoldQuantities or CashQuantities, depending on currency. It sends GoldOfferSelected or CashOfferSelected to the IAP screen for the first pack that brings the player's balance to at least the price. After the loop it always subscribes a delegate to InAppHandler.InAppCanceled that calls openInapp. When the loop finds nothing, the subscription is still made and stays orphaned, waiting for whatever cancel comes next. NewStoreScript has the same structure and the same flaw, so I'm fixing both the same way.

I'll record whether a pack was asked and return before subscribing if it wasn't. The alternative would be to subscribe anyway and have the handler check something later. That still leaves stale handlers piling up, so skipping the subscription is cleaner. The store test should buy a gun no pack can cover, such as gun 11 at 2000 gold, tap buy twice, and confirm that no cancel handler is left behind.